After the view applies a model to its position sliders, the slider change handlers can still fire with exactly the values that were just loaded. Listeners then get a spurious ValueChanged, as if the user had edited the positions. Only genuine user edits, meaning values that differ from what was last applied, should raise the event.

Today HandleSeekbarChange raises ValueChanged with the ten FirstValue readings whenever IsUIUpdating is false. The update method sets IsUIUpdating while it writes the model into the seekbars. Any change notification that arrives after the flag is cleared therefore looks like a user edit, probably because the seekbars report asynchronously or on a later layout pass. The flag alone can't catch those late echoes. Keeping the flag raised longer would need timing guesses I don't want to make.

My plan is to record the slider values at the end of the update, just before IsUIUpdating is cleared. In the handler, if the current values equal that recorded snapshot, I swallow the event. Once values differ, I clear the snapshot so that a user who later drags back to the original value still gets an event. Pulling the array construction into a shared helper keeps the snapshot and the comparison identical. SequenceEqual needs System.Linq available, which still needs a check. A test should confirm that applying a model raises nothing, that the first real change raises the event, and that returning to the applied values afterwards also raises it.